The main form's code is hard to read because many private names are misspelled or say nothing about their purpose. Examples are meteics, txtEmail (it actually times the message-box clearing), sysopention, issetbl, axtchat, ledName, isw, dde, SendEmialtitle, AddMessgae and isShowFrom with its FromName parameter, plus the "winows" typo in a doc comment. Anyone reading or changing the chart, averaging, email or MDI-child logic has to decode these first. I want these names corrected or made descriptive throughout the form, with no change to its behaviour.

The form holds several private fields and locals whose names either have spelling mistakes or hide what they are for. The list of running averages is called meteics. The DateTime that decides when txtMeg is emptied every 15 minutes is called txtEmail, which makes it look tied to email when the email timer is actually timeEmail. The flag that records whether SetParent succeeded for the helper window is issetbl. In the chart update, the AxTChart is axtchat. The series title is ledName, the "a point was plotted for this series" flag is isw, and the two series indices are ledindex and leindex, even though one is the temperature series and the other the "(HUM)" series. In SendEmailThread the Email instance is dde and the subject is SendEmialtitle. The invoke target is AddMessgae, and the MDI helper is isShowFrom(FromName).

My plan is a pure rename to clear, correctly spelled names. The list becomes metrics and the clear timer becomes timeClear, so it sits naturally beside timeEmail. The options dialog field becomes systemOptions and the SetParent flag becomes isSetParent. In the chart code I use axtchart, seriesTitle, added, and temIndex/humIndex, which say which series each index creates. In the email thread I use email and emailTitle. AddMessage and isShowForm(formName) finish the set, and the doc comment typo becomes "windows".

I rename rather than restructure on purpose. The chart loop has a non-obvious match. It pairs series to probes by title and pairs previous and current samples by TantouType, and it breaks after one point per series. The comments say a rename of a probe must keep titles and Tantouname in step. Touching that logic while renaming would mix two kinds of risk, so every condition, the (ml.Tem + m.Tem) / 2 averaging, the HorizontalPoint reset and the IndexAvg reset stay exactly as they are.

Every use has to move with each name. metrics is read in the data-grid update and in the average reset as well as where it is filled. isShowForm is called from the Curre, FromRealDataHom, SystemOptions, LogMesg and MSN menu handlers. AddMessage is bound to the MsgRef delegate. The axtchart local appears again in the label-edit handler, where series titles are renamed. Everything I rename is private or local, so other classes probably do not depend on these names, but I still need to search the project for any reflection or designer reference. The string literals stay unchanged, for example the "axchart" control key, the form Name strings passed to isShowForm, "(HUM)" and the XML field names. Only the local array holding those field names changes, from filed to fields.

One thing to watch is name collisions. The new local email inside SendEmailThread must not shadow a field or clash with the Email type, which differs in case and so is fine in C#. timeClear and isSetParent must not already exist elsewhere in the partial class, including the designer file. I still need to check that.

Since nothing behavioural changes, the test is that the project builds and the form behaves as before. The chart should still add one averaged point per series per tick and clear after RecordNumber points. Renaming a probe node should still keep its curve updating. txtMeg should still empty after 15 minutes. Opening a menu form twice should still bring the existing child to the front instead of making a second one.